Releasing the mouse over the alien ship often fails to trade the shark. The trade check runs in the physics trigger callback and reads the mouse-up state there, so a release can be missed. Every release that lands on the ship should trade reliably.

Today OnTriggerStay in SharkTriggerAlien tests Input.GetMouseButtonUp(0) directly. OnTriggerStay runs once per physics step, not once per frame. Some frames have no step, and then the one-frame mouse-up signal is gone before any trigger callback sees it. Other frames run more than one step, and a trade could fire on more than one of them, with only mouseOnce stopping a repeat. So I catch the release in Update, which sees every frame, and keep it in an int. Update sets it to 2 and FixedUpdate counts it down. The trade condition then checks released == 1. That means exactly one physics step, the first one after the release, sees it, even if several frames pass with no step. This matches the fix going into AlienTriggerAlien and Creature.

A plain bool cleared in LateUpdate would fail. It can be cleared before any step runs. The existing condition still does its other checks: the "alienship" tag, the alineWhatShark name check, and mouseOnce. A test should release the mouse over the ship on frames with zero steps and with several steps, and check that one trade happens each time.